When a sales detail line has no cost recorded, the sales data row shows zero cost and zero retail, which distorts margins and totals. Such lines should take their cost from the item's inventory cost, and retail should still come through.

Inside the try block, the present code converts Quantity, then multiplies Cost.Value by Quantity.Value, and only then reads ExtPrice.Value. A null Cost therefore throws on the second step. The catch leaves the remaining values at 0, so the row is added with both vCost and vRetailPrice at 0, even though ExtPrice is available. The comment above the block records this behaviour. I move the ExtPrice read ahead of the cost calculation so that a missing cost no longer wipes out retail. For cost, I use the detail's own Cost when it is present. Otherwise, if ItemNum is set, I use vDetail.Inventory.Cost times quantity.

I keep the try/catch rather than rewriting the block. A null Quantity or ExtPrice still throws as before, and the comment needs updating to say so. There are edge cases. If ItemNum is null and Cost is null, vCost stays at whatever it was before the block, probably 0, and retail is set. If Inventory or its Cost is null, the exception lands in the catch after retail is already assigned. Tests should cover three cases: a null Cost with a valid item, which should give the inventory cost times quantity and the correct retail; a present Cost, which should keep the old result; and a null Cost with no item, which should keep retail intact.